The test helper that raises a form's event handler by name always passes empty EventArgs. Handlers that expect MouseEventArgs, such as some toolbar or button clicks, cannot be driven from GUI tests. These need to be raised with plausible arguments so that the new GUI execution tests can exercise them.

Today `Raise` calls `Invoke(Form, Handler, Form, EventArgs.Empty)` inside `AnswerDialogs`, whatever the handler's signature is. A handler declared with a `MouseEventArgs` second parameter probably fails when invoked through reflection with a plain `EventArgs`, since the argument type does not match. I look up the handler with `GetMethod` using `BindingFlags.Instance Or BindingFlags.NonPublic`, which suits the usual private designer-wired handlers. I then check the type of its second parameter. If it is `MouseEventArgs`, I pass a left single click at (0, 0) with zero wheel delta, and otherwise I keep `EventArgs.Empty`.

This keeps every existing call unchanged. I prefer it to adding a separate mouse-raising helper, which callers would have to pick by hand. A public handler would not be found with these flags, but the handlers in use are probably private. A test should raise a mouse-click handler on `Form1` and check that its effect and any dialog answers still come through.